The Duke-title alliance settings test cleans up by writing hardcoded values straight into the fake server's alliance row: the announcement, public message, symbol code 1 and the acronym "STG", plus clearing the info-stats table. If the seed data changes, the cleanup quietly restores the wrong values. It also never checks that the edits can be undone in the game. The cleanup should put back whatever the row held when the test began, do it through the same dialogs a player uses, and fail if the row does not end up as it started.

Today the test grants Duke, finds the STG row in the alliance table, and works through the home dialog and the customize dialog. It picks flag 3 by dragging the flag strip in the banner popup, and it types "RVH" and then "I RO" into the tag header to see a red cross and then a green tick. The finally block then writes four fields directly into the row, clears alliance_info_stats and drops the title back to Vassal. Those literals copy the seed. Nothing ties them to it, and nothing shows that the announcement, slogan, banner and tag edits work in reverse.

The fix starts at the top of the test. Before the try, I capture the seeded announcement, public message and acronym as strings and the symbol code as a number. In the finally, I close any popups and the dialog, since a failure midway could leave them open. I then grant Highlord and reopen the home dialog. I expect the higher title can make every one of these edits, but I should confirm that. Each field is restored only if it differs from the captured value. A test that fails early may not have touched some of them, and a needless edit would send an extra request or spend gold. The announcement goes back through its change popup. The public message goes back through the slogan header's save, and the tag through the tag header's change. Each one waits for its request using the count taken just before. At the end I assert that the row matches the captured values, then close everything and return to Vassal.

The flag-picking and tag-typing steps now happen twice, once in the body and once in the cleanup. So I move them into two private helpers rather than copy the UI sequences. The flag helper opens the banner popup from the settings dialog, waits two frames and checks that the strip holds one piece per flag sprite. It then drags the chosen piece to the centre, presses OK and returns the symbol_code sent with setupAlliance. The body asserts that this equals AllianceSymbol.GetSymbol(3, 0, 0). The tag helper empties the input and inserts the text. It takes the request count just before OnTagInputChanged, waits for the availability check and returns the status sprite name. This count is now taken per call, unlike the shared before and before + 1 used today.

For the banner, I pass the low byte of the seeded symbol as the flag index. This assumes the seeded code carries its flag in that byte and nothing in the other parts. That seems to hold for the current seed of 1, but it is an assumption to keep in mind. If the seed ever sets other parts, the closing assertion on the symbol code fails loudly instead of letting the cleanup pass silently.

For the tag, I assert a green tick on the seeded acronym before sending the change. By then the test has moved the alliance to a new tag, so the old one should be free again. The body's comment says the second tag change is priced, so restoring may spend the player's gold. That is acceptable, because the gold check happens earlier in the body.

The direct clear of alliance_info_stats goes away with this approach. I still need to check whether later tests in the class rely on that table being empty. The test should pin down two things: the flag and tag assertions in the body keep their meaning through the helpers, and the cleanup ends with the row equal to the captured seed.